The scanner-driven issue (výdej) screen leaves the operator in a confusing state in several failure cases. A failed server call in one scan branch gives no feedback and leaves old data on screen. Rejecting a lot change for exceeding the maximum quantity still lets the flow carry on. After a "no signal" error the scanner stops responding. A failed quantity save resets the running count to zero. Each of these failures should be reported clearly, and the screen should stay consistent and usable afterwards.

Right now one branch of the scan handling checks `nRet` but has no else. When the call fails, nothing happens: no beep, no message, the form keeps stale content, and `_CteckaVydejID` keeps its old value. The other error paths use `_scanner.ErrorBeep()`, then `MessageBox.Show(cisChyba.GetErrText(nRet))`. I'll do the same here, then call `ClearForm()` and reset `_CteckaVydejID` to 0, so the next scan starts clean. In the lot-selection dialog, the over-maximum check shows two messages, one saying the maximum is exceeded and one saying the change is not accepted, and focuses `txtPocet`. Execution then falls through to the code that joins goods and pallet with "*" and sends them to the server. So I need to close `frm` and return right after focusing. In the connection-failure path, the exclamation box about no signal probably leaves the scanner event handler detached or stale. Calling `UnRegisterEventScanner()` and then `RegisterEventScanner()` after the box re-arms it, and unregistering first avoids a duplicate subscription.

In `savePocetADalsiPolozka`, a failed call returns `fMnozstvi`. Its doc comment says that value is 0 on failure, so the caller overwrites the displayed running count with zero. When `nRet != 0` I'll return `Convert.ToDouble(txtPocet.Text)` so the on-screen count survives, and update the comment to match. That parse assumes `txtPocet` holds a valid number, which still needs checking. Tests should check four things: a failed scan clears the form and resets the ID, the over-limit lot is never sent, scanning works after a signal error, and the count is kept after a failed save.